The SIST gate should show its top-most dialogs through the same message box as the rest of the solution, which is moving to the Elvetia.Security version. The file also carries using directives that nothing appears to need, and these clutter it and tie it to extra namespaces.

The SIST class sits in Elvetia.NORVATEC.Gate. At the top of the file it imports Contract.BackEnd, MilleCommons.Logger, MilleBridge.Queue.Data and NORVATEC.Contract.Commons.Dema, and it has an MwPrint alias pointing at MwExtensions. These imports probably go unused in the class body. It imports no TopMostMessageBox of its own. Elsewhere, the SyncML plugin and the SyncCom code are switching from Eu.Teltaza.MilleCommons.Utility.TopMostMessageBox to Elvetia.Security.TopMostMessageBox. Since this file still imports Eu.Teltaza.MilleCommons.Utility, a bare TopMostMessageBox here probably resolves to the Utility one.

I'll add an alias, TopMostMessageBox = Elvetia.Security.TopMostMessageBox, as the SyncML plugin does. With the alias, existing unqualified calls bind to the new type without touching each call site, and the name cannot be ambiguous with the Utility namespace. I'll drop the unused usings and the MwPrint alias. I still need to confirm that nothing in SIST uses MwPrint or any type from the dropped namespaces, and that the Security overloads match the Show arguments used here. The check is a clean build, plus confirming that SIST's dialogs come from Elvetia.Security.